The generated Entitas extension files for our Game components carry a lot of unused boilerplate: replace methods and cached matcher properties that nothing calls. We want the generated code trimmed to what the project actually uses, so it is smaller and easier to read.

Each generated component file currently gives Entity an add, a replace and a remove method, and gives GameMatcher a lazily cached static matcher built with Matcher.AllOf and componentNames. For PartyHouse, ReplacePartyHouse and GameMatcher.PartyHouse appear unused. I'm keeping AddPartyHouse and RemovePartyHouse and dropping the replace method and the matcher. Components like Animator, View, Experience, Shake, MysteryBox, FrozenHouse and Building get the same treatment. World loses RemoveWorld as well.

Regenerating with generator settings would be the cleaner route, but I'm trimming the output directly. The risk is compile errors wherever a system or group uses GameMatcher.PartyHouse or calls ReplacePartyHouse. I still need to search the project for those references before deleting. The main check is that the project compiles. Existing behaviour tests for adding and removing PartyHouse, including HavingFun, should still pass unchanged.